The group sub-item collection type is being renamed from hmc_Group_CollectionEditor to Group_CollectionEditor, and hmc_MenuItems now exposes Horizontal_GroupItems under the new name. The hmc control still declares its locals with the old type name, so it no longer builds. It needs to reference the current type so the control compiles and keeps rendering group menus.

In hmc, three render paths each declare a local MenuItem_Collection as hmc_Group_CollectionEditor. Each one fills it from hmc_VMenuItem_Collection.Item(MenuItem_Index).Horizontal_GroupItems. Two of these sit inside conditional blocks after an End If. The third is in the loop that renders group containers as siblings after the menu table. Horizontal_GroupItems on hmc_MenuItems, and the private field behind it, are now typed as Group_CollectionEditor, and hmc_MenuControl_142 has already moved its group_items local to that name. These three declarations are probably the last places still using the old name, so I only change the type in each and leave the logic alone.

I won't try an alias or a shim keeping both names, because one name throughout is simpler. I'll still search the project for other uses of the old name. The test is a clean build, plus a check that a menu with group items still renders its group panels after the table, unchanged.